The mesh render-data handler no longer builds against the managed event API, whose render mesh type enum now uses different member names. Edge meshes and boundary (surface) meshes must still reach the edge and boundary handlers so mesh events keep drawing.

Right now the handler loops over the RenderMeshes of the mesh event. It compares each RenderMeshType against MgdRenderMeshType.RenderMeshEdge and RenderMeshBoundary. It then casts to MgdRenderMeshEdge3D or MgdRenderMeshBoundary3D and passes the DomainGeomIdentity and Vertexes on. The managed enums are being consolidated, and those two member names no longer exist. The edge case is now MeshTypeEdge3D, and boundary meshes come through as MeshTypeSurface3D. I could add the old names back as aliases in the enum, but that leaves two names for one value. I would rather point the handler at the current names. I still need to check that MgdEventUtil.toMgdRenderMeshType really maps native boundary meshes to MeshTypeSurface3D. If it doesn't, the MeshTypeSurface3D check never matches and boundary meshes are quietly skipped.

Other consumers of MgdRenderMeshType probably need the same rename. A test should build MgdRenderMeshEdge3D and MgdRenderMeshBoundary3D through their non-native internal constructors and set _propRenderMeshType. It should then confirm that each mesh lands in the right handler call with its vertexes and domain identity. Reaching those internal members from a test assembly probably needs InternalsVisibleTo.